The plugin's first-launch check that docks the Fenmetix panel next to Properties once uses the settings key "PanelPinnedOnce" as a bare string literal, repeated in three places. A typo in any one of them would silently break the one-time pin, so the panel could re-dock on every launch or never dock at all. Give the key a single source of truth. Clear up a redundant cast at panel registration while in there.

Right now the plugin's load method reads Settings.GetBool("PanelPinnedOnce", false) to decide whether to subscribe OnRhinoInitialized. That handler unsubscribes itself, checks the same key again, opens the panel beside the Properties panel, and then writes the key with SetBool. These three literals must match exactly, and nothing enforces that. I'll point all three at a shared constant, Core.FenmetixSettings.PanelPinnedOnceKey, holding the same string value so users who already have the flag set keep their state. I'm putting it in a Core settings holder instead of a private const in the plugin class because other code, such as a reset or settings UI, probably needs the same key. That's worth checking before deciding. The holder class has to be created if it doesn't exist yet.

I'm also dropping the (PlugIn)this cast in Panels.RegisterPanel, since the class already derives from PlugIn. This is part of a wider tidy-up of redundant locals in other files. Behavior should not change. A test should pin the constant's value to "PanelPinnedOnce". It should also check that after OnRhinoInitialized runs, the flag is true and a second load does not subscribe again.